When a radio call ends while the overlay is shown only because of that call, the overlay vanishes at once, so the "Funkspruch beendet" status is never readable. The overlay should stay up for a few seconds after a call ends, so the driver sees the call actually finished.

In the update path of MainForm, gespraech is computed as f != null and f.State != "idle". It is passed straight into OverlayZeigen together with the engine state, the funk toggle and whether OMSI is in front. The overlay already sets "Funkspruch beendet" in SetFunk when a call goes to idle. But if the call was the reason the overlay was visible, the same tick that delivers idle also hides it, and the message never appears on screen. There is already a _overlayHaltenBis deadline, which probably feeds into OverlayZeigen. So the simplest fix is to detect the transition from talking to not talking and push that deadline about 3 seconds into the future. That is better than adding a special case inside OverlayZeigen.

To catch the edge, I need to remember last tick's state in a new field, _gespraechZuletzt. It starts false, so startup never triggers the hold. A null FunkClient counts as not talking, so if the client goes away mid-call, that also starts the hold, which seems acceptable. On the overlay side, SetFunk now clears a stale status whenever the call state changes, so an old "beendet" message doesn't linger into the next call. A test should check that the overlay stays visible for about 3 seconds after a busy-to-idle change and hides once that time has passed.